The example Host builds the three device-model dataset sessions (online, offline, up/download) but never initializes their dependencies, so the sessions are not ready when the example runs. It also creates and exposes communication-adapter port objects that it does not need. The Host should hand out sessions that are ready to use and should not depend on the comm adapter.

Right now Host sets up a TextWriter, a StaticMainPort, a Dataset, the three sessions, a CommAdapterPort and a CommAdapterFunctionExecutionPort, all as public readonly fields. Nothing in it calls InitializeDependencies on any session, so whatever that wiring does never happens. The port objects are the only reason Host imports LANLAVAN.CoDIA.CommAdapter.PB.Ports. I'm dropping MainPort, CommAdapterPort and FunctionExecutionPort together with that using, and calling InitializeDependencies on OnlineSession, OfflineSession and UpDownloadSession in the constructor. I'm not wiring the ports into the sessions, because the example should stay independent of the comm adapter.

Other things are changing at the same time: a DependencyAttribute alias, a DeviceModelResources class for nameof-based labels, and shortened typeof references in the menu containers. Any caller that reads the removed port fields still needs to be checked and updated. I still need to confirm whether InitializeDependencies expects to run in a particular order across sessions; here I call it in declaration order. A test should construct Host and check that all three sessions have their dependencies initialized and that the project compiles without the comm-adapter reference.